Each test class in the suite carries its own small private helper for reading a single value from the database. In the vehicle tests this helper assembles the query from table, column and key fragments, and one call slips a second condition with a literal company code into the "key" argument just to make it fit. The test files also still point to issue numbers in their summary comments. I want every suite to read single values the same shared way, with plain readable SQL and real parameters, and the summaries to describe only what each class covers.

Today the vehicle tests define a private `Campo(tabela, coluna, chave, valor)`. It concatenates "SELECT coluna FROM tabela WHERE chave = @p0" and returns `Rows[0][0]` of `Banco.Tabela`. Most calls pass a table, a column and a single key. The accessory assertion is the exception. It passes "cdEmpRastrea = " + Emp + " AND nrTpAcessTecn" as the key, so the company code lands in the SQL as a literal and only the second value becomes a parameter. It works, but reading it means rebuilding the query in your head, and the helper's signature pretends every lookup has exactly one key.

The recepção tests have the same need under another name, a private `Valor(sql, params object[])` with identical `Rows[0][0]` semantics. That is the better shape: the caller writes the whole query and passes all values as parameters. I am moving that shape into the shared `Banco` class as `Banco.Valor`, next to `Tabela` and `Executa`, and deleting both private copies. I am not keeping `Campo`'s table/column/key form. It saves a few characters per call, but it cannot express a two-column key without the string trick above. With the whole query written out, each assertion reads as the SQL it runs.

With the shared helper in place, the vehicle tests' four single-key lookups become literal SELECTs with `@p0`. These cover the description in ModeloEquip, `nrNivelSeg` and `nrContaEmpRastr` in Veiculo, and `cdEnderRastr` in StatusEventoVeiculo. The accessory lookup becomes "WHERE cdEmpRastrea = @p0 AND nrTpAcessTecn = @p1" with `Emp` and 62 as values, so the company code is a parameter like everything else. The multi-row helper `Coluna` in the trip tests is a different operation: it returns the first column of every row. I am not adding a shared method for it. Its three uses are inlined as `Banco.Tabela(...).Rows.Cast<DataRow>().Select(r => r[0]).ToArray()`. That keeps `Banco` to the single-value case, which several suites share.

One behaviour I must keep is that a missing row fails the test. Both private helpers did `Rows[0][0]`, which throws on an empty result. The recepção helper's comment says so explicitly. `Banco.Valor` should index the same way and not fall back to `ExecuteScalar`, which would quietly return null. I also need to check that it handles a null argument, such as the `dtUltPos` passed by `NovaLinhaParam`, the same way `Tabela` does, probably by mapping it to DBNull. The INSERT ... SELECT @@IDENTITY calls in the recepção tests also go through it. Those return the identity of a single result set, so taking the first cell of the first table should still give the new id.

While editing these headers I am dropping the "(issue 6)", "(issue 7)", "(issue 10)" and "(issue 11)" references. What stays in each summary is what the class covers and, in the vehicle, trip and alert tests, its key ranges, which is what a reader needs. Other test files probably have the same pattern, so I should search the test project for other private `Rows[0][0]` helpers and issue references and treat them alike.

No new test targets the helper itself. The existing assertions are the check. The vehicle assertions should keep expecting exactly the same values: "Modelo 6", "5", "7", "Sirene" and "R6000181". The recepção tests should keep reading the same identities and ParamEmpRastrea columns. If a row ever goes missing, the lookup should still fail at the read rather than return null.